This is a small readability cleanup in the explosion particle code. In the particle update loop, the particle count is copied into a local variable used only once. The cone-spawning loop names its random forward share `tmp`, which hides what the value means. The code should say what it does clearly, and behaviour must stay exactly the same.

`Update` copies `mAllParticles.Count` into a local `count` and uses it only to start a backward loop. Reading the count directly in the loop initializer is equivalent, because the initializer runs once. The backward iteration is what keeps `RemoveAt` from skipping elements, so that part and its comment stay as they are. In the cone spawner, the random value `tmp` is the forward component along `dir`. It scales both `halfDist`, the sideways range via `tanHalfAngle`, and the forward term of `vel`. Renaming it to `forward` makes the cone geometry read the way the comment describes it, and the comment no longer needs to name the variable.

I keep this to renaming and inlining and do not restructure the spawn math. The order of the `RandomFloat` calls stays the same, so the random sequence and the particle directions are unchanged. The rename is local and touches nothing else. A test, if one existed, would only confirm that particle counts and removal behave as before.